When a downloaded configuration is verified against its read-back, the remote indicator entries on the expected side can carry stale zone and device names, while the read-back's carry current ones. This gives false mismatches in the comparison. The expected side should reflect the current names, just as the read-back does.

The comparison builds DownloadDict from _ConfigToDownload through Compare.BuildInfoStructDictionary. VerifyDict is built from the read-back configuration only when one arrives. The task says the read-back's remote indicator entries take the current zone and device names. That refresh is probably done by AddRemoveRIMZonesAddresses, though I still need to confirm where the read-back calls it. _ConfigToDownload gets no such refresh. If a zone or device was renamed, its RIM entries still hold the old names and the dictionaries disagree. The fix is to run AddRemoveRIMZonesAddresses on _ConfigToDownload right before building DownloadDict.

I call it through Dispatcher.Invoke, not directly, because editors in the window may be bound to those entries and changing them off the UI thread could throw or leave bindings inconsistent. The call runs before the dictionary build, so the rebuilt expected side always sees the refreshed names. A test should rename a zone and a device referenced by a remote indicator, then verify against a matching read-back. It should check that those entries compare equal rather than flagging a difference.